The Core project is carrying stale and wrong `using` directives. Some import namespaces that no longer supply anything. Others point where a type is not, or are ambiguous, such as `IDocumentWithLiquidations`, `AppMessages`, and `SharedStrings`. Clean them up so every file compiles cleanly and names resolve to the intended types.

In this file the header imports `Evtafen.Pohoda.Core.Utils`, `Pohoda.Core.Localization` and `Pohoda.Core.ModelErrors`. As far as I can tell, nothing in the file draws on them any more, so they only add noise. Probably they could also help make `IDocumentWithLiquidations` ambiguous, since that name seems to be reachable from more than one namespace. I'll drop all three and add an alias that pins `IDocumentWithLiquidations` to `Pohoda.Core.DataModels.Interfaces`. An alias is narrower than a full namespace import and settles the ambiguity at the top of each file. The same alias goes into every other file that uses the interface.

The wider sweep also touches other files. `AppMessages` is referenced as a type through `using static`, not as a namespace. The `SharedStrings` alias gets re-pointed. A `SaleVoucher` alias is scoped inside one namespace. Several dead imports are deleted. Before deleting each import I still need to check the rest of the file for an extension method or attribute that depends on it. The real check is that the solution builds with no unresolved or ambiguous names. No behaviour should change.